Each time the PowerPoint control shows a presentation, it opens the converted XPS file and never releases it, so earlier files stay locked. A failed PPTX-to-XPS conversion is only printed to the console, and the control then tries to show a file that may not exist. Failures should reach the caller.

Right now the display path creates a new XpsDocument with read access and hands its fixed document sequence to the viewer. The local is then dropped without being closed, so every presentation shown leaves another XPS package open. I can't simply wrap it in a using block, because the viewer probably reads pages from the package on demand. It has to stay open while shown. So I keep the current document in a field and close the previous one only after viewer.Document points at the new sequence. That way the viewer never refers to a closed package. On the first load the field is null and there is nothing to close. If opening the new file throws, the old document stays open and on screen.

In ConvertPptxDocToXPSDoc, the catch writes the message and returns normally. I rethrow after logging, and the finally block still runs. Callers that expected the error to be swallowed need a look. A test should show that repeated loads leave earlier XPS files closed, and that a failed conversion surfaces an exception.